The play overlay handler has picked up small bits of noise that make it harder to read than it needs to be. There are casts that repeat what a call already returns, temporaries that are used once right after they are assigned, and an argument that goes the long way round to an object it already has. This is part of a wider readability pass that also gives vague local names in mission and piece code clearer names. The handler should read more directly. Nothing players see should change: item buttons, the buy popup, board masks, puzzle handling and the extra-moves effect all behave exactly as they do today.

In this handler, the item-toggle path and the puzzle branch each fetch a component with the generic GetComponent<T>() and then add `as ItemButton` or `as Puzzle`. The generic call already returns T, so the `as` does nothing. Dropping it keeps null handling the same. A missing ItemButton still gives null, and itemButton.isLocked still throws on it exactly as it does now. I leave that as it is, because this pass is about readability only.

Some locals are only used once. In the buy path, enumItemString is the result of itemType.ToString() and goes straight into Enum.Parse. In MakeMaskFor, a Vector2 size is built from JMFUtils.GM.Size twice and then assigned to mask.size. I can write both expressions inline at the point of use. Enum.Parse still gets the same string and still throws if no BOOST_ITEM_TYPE member is spelled like the GAME_ITEM, so the comment about that stays accurate and stays put. The mask still gets the same size before Build() is called. I am not adding a TryParse or a lookup table here. That would change behaviour on a mismatch, and it belongs in its own change.

ReadyAddExtraMovesEffect passes ReadyBoosterEffectStartPoint.gameObject to EffectManager.ins.ShowLinkEffect. The field is probably declared as a GameObject, and a GameObject's gameObject property returns the object itself, so passing the field directly is equivalent. I still need to confirm the declared type. If it turns out to be a Component, dropping .gameObject would either fail to compile or pick a different overload of ShowLinkEffect, and I'd keep the accessor. The position argument, which uses .transform.position, is the same either way.

Nothing else in the project has to change for this. The related renames in the mission and piece code, such as t becoming colorGoalCount and the colour switch using COLOR_TYPE cases, are independent edits in the same spirit. Since behaviour must stay the same, the checks should cover it directly. Tapping a locked item button should still do nothing. Tapping an unlocked, unaffordable item should pause the game and open BuyPopup with the BOOST_ITEM_TYPE named like the item. A board mask should be GM.Size on both axes at the board's local position. A PUZZLE_BOMB2x1 puzzle piece should take its usual branch. The "MoveAddFive" effect should still play from the start point for 2.4 seconds.